When the invoice export writes the invoice date into the Excel sheet, the cell holds text formatted as dd/MM/yy, not a real date. Excel then cannot sort, filter or compute on it reliably, and it may read day and month differently depending on locale. The date column should contain proper date values.

Right now the invoice date cell is filled by parsing the `InvoiceDate` field with `Convert.ToDateTime` and then formatting it back to a "dd/MM/yy" string. That string goes into the cell's `Formula`. Excel then re-interprets the string itself, so the cell is either text or a date guessed under the machine's locale. With day-first input on a month-first system, dates can come out swapped or stay as text. I want the cell to hold the `DateTime` itself, so I pass the parsed value through `set_Value` with `misValue` as the optional range-value-data-type argument. The taxable amount and tax rate cells keep writing through `Formula`. I leave them as they are.

The parse step itself does not change. An empty or bad date still throws and stops the sheet partway, as the existing comment says. Display formatting of the date column probably needs a look, since Excel may show the value in its default date format rather than dd/MM/yy. A test should check that the written cell's value is a date, not text, for a day-first date such as the 13th of a month.